The goods specification value service (add, edit and delete of spec values) still builds its results and logs in an old style that the rest of the application layer is moving away from. Its results carry the code taken from a resource class, not the bare result code string that callers map to messages. Its log entries use Chinese-named action types, while other services use a single English set: Add, Edit, Delete. I want this service to return the plain result codes and log with the shared action types. The logs then stay consistent across modules, and result codes mean the same thing everywhere.

Today the service runs its duplicate check, reads the value through `GetByID`, commits through `_UnitOfWork`, writes a log with `CreateLog`, and clears the cache only on success. The flow is fine. The problem is the two values it hands out. Every `ToResultJson` gets its second argument from `Resources.Result._220405`, `_250001`, `_220402`, `_000000` or `_009902`. The log calls use `ActionsType.新增`, `ActionsType.更新` and `ActionsType.删除`. Other services in this layer are converging on literal codes such as "000000" and "009902" and on `ActionsType.Add`, `Edit` and `Delete`. The older `UPD`, `Added`, `Updated`, `Deleted`, `修改`, `编辑` and the `GarvetraRetCode.Ret_` constants are being retired. This file still depends on the resource class and the old enum members, so it has to move with the rest.

The root cause is that the code field of `ToResultJson` is meant to carry a result code, and the other services fill `code` with strings like "000000". Here it is fed from a resource accessor. That probably returns whatever the resource holds, not a stable code, so clients may receive something they can't map. Passing the literal code string fixes that and keeps the numbers that are already here. In the add and update paths, "220405" stays the duplicate-value code. In the update and delete paths, "250001" means not found. In delete, "220402" means the value is still referenced by a spec list or spec detail. "000000" means success, and "009902" means the commit failed.

I could introduce a constants class for these codes. The sibling services are dropping `GarvetraRetCode` in favour of literals, though, so a new constant set would just recreate what is being removed. The action types map one to one: 新增 becomes `Add`, 更新 becomes `Edit`, 删除 becomes `Delete`.

I'm also bringing in `Luck.Common.Extensions`. Probably a helper the file relies on, such as `DeepCopyByReflect` or the `InjectFrom` mapping, resolves from there once the other modules shift. I still need to look at which member needs it, so the using isn't dead.

Behaviour otherwise has to stay identical, and a few points need care. The log is written whether or not the commit succeeded, with the status as a byte, and that must remain. The successful add still returns `t.Id` as the fourth argument. Delete is still a soft delete through `Remove` plus `Update`, filtered out later by `GetAll(false)`, and `RemoveCacheList` runs only when the status is 1. The real risk sits in the enum. If the underlying numeric values of `Add`, `Edit` and `Delete` differ from the old Chinese members, existing log rows and any queries filtering on action type would shift meaning. I need to check how `ActionsType` is defined and persisted before relying on this. Any remaining callers of the removed members elsewhere also have to be updated, or the build breaks.

Tests should pin down the following for each path. Adding a value whose `SpecsValue` and `SpecsId` already exist returns status 0 with code "220405". A successful add returns status 1, "000000" and the new Id. Editing or deleting an unknown id returns "250001". Deleting a value that is referenced in the spec lists or spec details returns "220402". A failed commit returns "009902" and leaves the cache in place. The logged action type should be `Add`, `Edit` or `Delete` respectively, with the commit status recorded in every case.